On Mono, the scan and export workers check InvokeRequired on controls from wizard pages that are not shown yet. That only works once those controls have handles. Today only the tests force the handles, so the real program can still misbehave. The program itself should be correct on Mono. The test classes should also stop each copying the plug-ins and XML files on their own.

In this test class, the Open helper does two jobs before handing back an App. First, it copies TORTEZA.dll, PAW.dll, Reader.xml and Writer.xml from the runner's base directory to beside the shadow-copied MainForm assembly. Second, it walks the whole control tree reading each Handle, because Mono answers InvokeRequired only for a control that has one. That second job is a fix for the product, and it lives in test code. I move the handle walk into MainForm, as a recursive CreateHandles run from MainForm_Shown before checkRequisition. Then every window gets it, not only test windows.

With that in place, Scan can call new App() directly and Open goes away. A similar file-copy block appears in several other test classes; the Search helper copies SearchGridCols.xml the same way. All of these come out too. The files probably still need to reach the assembly's folder once for the whole test project, and I need to check that this happens before any test builds an App. A test should confirm that a Merge or Join scan still fills the tree and finishes under Mono with no test-side handle forcing.